The device configuration classes, such as QuadCast 2S, still load their layout and demo artwork from asset URIs under the old NGENUITY.Assets assembly name. The project and its namespaces are now BELDATIX, so these images may fail to resolve. Every device picture should load from the BELDATIX assets under the same folder and file names it uses today.

In the QuadCast 2S configuration, GetLightLayoutImage, GetAudioLayoutImage and GetVirtualDemoImage each build an avares URI whose authority is NGENUITY.Assets. The class itself lives in BELDATIX.Configurations.Microphones. Avalonia resolves the avares authority as an assembly name, so if the assets assembly is now BELDATIX.Assets these lookups probably fail at runtime and the device pages show no artwork. I'm changing only the authority. The Microphones/QuadCast2S path and the file names stay as they are, including the lowercase "Audios_black.png", which I'm not touching. The sibling configurations for SoloCast 2, SoloCast 2 Pro, Cloud Flight 2, Cloud 3 Wireless and FlipCast get the same edit, including FlipCast's DEBUG-only UriKind branches.

A shared base-URI constant would be tidier. But every file inlines its string today, and a straight rename keeps this edit mechanical and easy to review. I still need to search the rest of the project, including XAML, for any leftover NGENUITY.Assets references, and to check the assets project's assembly name. A useful test would loop over each configuration and each SKUColor and assert that every returned bitmap is non-null. That catches any URI still pointing at the old assembly.